When a taxed sale is reprinted from sale history, the receipt no longer matches the one printed at the till. Each line's tax rate, the discount the line itself carried, and the tax-by-rate breakdown are all missing. On tax-inclusive lines, the printed unit price times the quantity also fails to equal the line amount.

The reprint should carry the same per-line rates, own discounts and per-rate tax breakdown as the original receipt. Every line's price times its quantity should equal its printed amount, on both the live receipt and the reprint. A reprint that disagrees with the original on tax is confusing at best and wrong on a tax document.

Today the history store's receipt reconstruction builds each FinalisedReceiptLine from the stored document line. It passes line.UnitPrice as the price and line.Net as the amount, and leaves TaxRateScaled and OwnDiscount unset. The receipt object is built without TaxByRate. The live path in SaleReceipts sets TaxRateScaled from the line and now prices lines through FinalisedReceiptLine.PriceOf, so the two diverge.

The tax figures are already persisted in sale_line_tax, keyed by sale_line_uid, with component name, rate_e6 and amount_e4. I read those rows for the sale with one query joined to sale_line, ordered by line_no then ordinal, and turn them into a lookup by line uid. Using the stored rows matters more than recomputing from the current catalogue, because rates may have changed since the sale. The base for each fact is net_e4 + discount_e4, which I take to be the pre-discount base the receipt grouped on, probably what the live path used too. Each line's TaxRateScaled is the sum of its components' scaled rates. TaxByRate comes from TaxByRateBreakdown.Group over each line's Gross and its facts, together with the stored totals' taxes. I cast the facts to a list for that. OwnDiscount uses the domain's MrpSavings.OwnDiscount with line.Discount and the invoice discount, defaulting to zero in the sale currency.

For the price, I route through PriceOf, as the live receipt does. It keeps the shelf price when the shelf price times the quantity, rounded, equals the amount. Otherwise, as with an inclusive price whose amount is net of tax, it prints amount divided by quantity. Zero quantity keeps the shelf price and avoids a divide by zero. A line with no tax rows gets an empty lookup entry, so it sums to a zero rate. A component name that is null is coalesced to empty.

Tests should sell two inclusive lines at different rates, one with its own discount plus a bill discount. They should pin that the reprint's rates and own discounts equal the printed ones, and that there are two rate groups identical to the original. They should also check that price × quantity equals LineTotal on every line of both receipts.